On the student import screen, clicking the refresh button (Button7) adds the student list again below what is already in the grid, so rows pile up with every click. Several columns also show the wrong data. The previous series number column shows kelas_paralel. Jurusan and neighbouring columns show bhs_pilih or a shifted field. Users need refresh to show each student of the school exactly once. Every column in the list needs to match the record stored for that student, so the screen can be trusted after an import.

LoadSiswa reads rows from the database and appends them to DataGridView1 without clearing it. Its doc comment says callers wanting a fresh list call refreshGridData first, and Button3 and Button6 do. Button7_Click only calls LoadSiswa, so each refresh duplicates the list. I could make LoadSiswa clear the grid itself. Its contract is documented as append-only, though, and other callers may rely on that. The smaller fix is to have Button7 call refreshGridData before LoadSiswa, like the other buttons, and to update the comment to list Button7.

The second problem is in how the arr slots are filled. Several are wired to the wrong fields. Slot 15 reads kelas_paralel where the column is the previous series (sebelum_seri). Slot 18 duplicates kurikulum instead of kurikulum_id. Slots 22–24 read bhs_pilih twice plus jurusan_id, when they should be status_aktif_jurusan_id, jurusan_desc and jurusan_id. Slots 19, 20, 21 and 25 already look right. The neighbours suggest the intended order is pairs of id/description fields. I should check that the grid's column definitions agree with this order, especially that slot 23 is the visible "Jurusan" column. I also need to confirm the query selects sebelum_seri, kurikulum_id, status_aktif_jurusan_id and jurusan_desc. Otherwise DrOle.Item throws.

A test should insert a few students, including one with another nss, and click Button7. It should assert that only the school's students appear once each. It should also check that cell 15 holds the stored sebelum_seri and cell 23 holds jurusan_desc.